When a SQL Server statement fails, callers see only the error's description text, with no native error number to branch on. For example, they cannot tell an unknown table from a duplicate key or a NOT NULL violation without parsing the message. Recordset fields also report only their provider type. Their declared size, precision and scale are missing. Both should be exposed so callers get the same detail classic ADO gives.

Today the connection's Errors collection carries a Description, and the tests only check that it mentions "NoSuchTable". The server's error number is dropped when a SqlException is turned into an error entry. Fields expose ProviderDbType but not the column's declared length or numeric shape, so nvarchar(50) and decimal(10,2) look no different from any other nvarchar or decimal. I want each error entry to carry NativeError, taken from the SqlException's Number, so an unknown object reports 208. I also want Field to carry DefinedSize, Precision and NumericScale, probably read from the reader's schema columns, which already hold ColumnSize, NumericPrecision and NumericScale.

The tests should pin down three failure kinds on an Items table that has a name column and a qty column. A duplicate primary key should throw a SqlException with Number 2627, and omitting a NOT NULL column should give 515. A command whose parameter name doesn't match its placeholder should still throw. After all three failures the row count should stay at 3, which shows nothing was partly written. For fields, name should report a size of 50 and price should report precision 10 and scale 2. That assumes the test schema declares exactly those types, which I still need to check in the Db helper.